The duplicated-P&ID-tags tests hand the rule straight to a manager they build themselves. They add it to that manager only if its GUID is missing, and they open a project with no piping part. Nothing checks that the interop module's own registration delivers its rules to the manager the VALIDATE command uses, or that VALIDATE really reports the duplicate when run on a drawing. The tests should run the rule the way a user meets it: through VALIDATE's manager, with the rules the module registers. At least one test should go end to end on a project that has both a P&ID part and a piping part, so a break in registration or in the command fails a test.

Right now each test in DuplicatedTagsTests calls project.Validate and passes a fresh DuplicatedPIDTagsRule along with its GUID. Validate closes the plant and reopens the project. It then creates a new AcPpValidationManager, adds the rule if its GUID is not already there, enables that one GUID, and validates the opened drawings. So the tests only exercise the rule's own logic. The module's startup half, RegisterValidationRules, which its native export calls with the validation manager, never runs in these tests. A broken export, a rule missing from the registration, or VALIDATE failing to find the drawing would all go unnoticed.

I will change InteropProject.Validate to drop the rule parameter and take ValidationSingleton.Manager, the manager VALIDATE uses. That manager is shared, and the project is only opened for one test at a time, so I clear its Errors and its EnabledRuleGuids before enabling the single GUID. Otherwise a rule enabled or an error raised in an earlier test would leak into the next one. The tests in this file that only check the rule's behaviour (the invalid "E-3?" tags and the D2.dwg case) keep the cheaper Validate path. They now pass only the GUID and the drawing name.

The first test becomes the end-to-end one and is renamed ValidateListsBothItemsTaggedP101. It builds its InteropProject with a piping part, since the helper says the rule settings for these rules live there. It then calls a new RunValidate helper with the rule's GUID, the full drawing path from a new DrawingFile helper, and a StringWriter for the command's output. RunValidate runs VALIDATE through the host runner with the validation and interop modules loaded, and returns VALIDATE's manager. VALIDATE matches the drawings it opens by guid, so Drawing writes the guid the part knows the drawing by into the file as a fingerprint line. Without it, VALIDATE probably would not match the file to the project's drawing. I still need to check that the line sits harmlessly in front of whatever the fake drawing format reads.

The first test should pin down two things. First, exactly nine rules from the DuplicatedPIDTagsRule assembly are in the manager. That proves the native export delivered them, and RegisterValidationRules checks for an existing GUID before adding each one, so a second registration adds no duplicates. Second, the errors point at handles 0x2A and 0x2C, not the P-102 item, with DisplayName "P-101" and ClassName "Equipment". The other tests keep their existing assertions.

There is one edge case. Because the manager is a singleton, the test collection has to stay serialized, and the existing "The current plant project" collection attribute already does that. I also need to make sure the file has the System.IO import it now needs for StringWriter.